When a user customizes the nav bar and adds Activity, Note or History commands, clicking them does nothing. The edit forms need to be told about these clicks so they can respond, just as they already are for Print and Designer.

Today the nav bar's click handler is a Select Case on the clicked command's key. It compares that key against the keys of the designed menu items, such as mnuDesigner.Key.ToString, and raises the matching event, for example BtnDesignerClick. The designed bar has no Activity, Note or History items. Commands a user adds through customization therefore fall through the Select and raise nothing, so the edit forms never hear about them.

I can't compare against a designed item's Key the way the other cases do, because no such item exists. Instead I'll match the literal keys "mnuActivity", "mnuNote" and "mnuHistory" and raise three new events declared next to BtnPrintClick and BtnDesignerClick. A comment will record that these keys only appear through customization. The edit forms still need a look to see whether they subscribe to these events. A test should add a command with each key and check that exactly its event fires, and that unrelated keys still raise nothing.